The resend loop that drains queued outgoing WebSocket messages uses the vague local name `obj`, which doesn't say what the value is. Rename it to something descriptive so the loop reads clearly. Nothing about what gets sent or logged should change.

The loop takes each item off `sendMsgCache` and pattern-matches it. A `byte[]` is sent as bytes and a `string` is sent as text, and anything else gets a warning that logs its type name. The dequeued value is called `obj`, which only says it is an object, not that it is a pending outgoing message. I'm renaming it to `message`. That fits the log texts (重发消息) and matches the pass in the questionnaire code, where `array` is becoming `options`. I'm not restructuring the type checks or changing the queue's element type. This is purely about naming.

The local is used in four places: the dequeue, both `is` patterns, and the `GetType()` call in the warning. All four have to change together or the code won't compile. The pattern variables `bytes` and `str` stay as they are. Behavior is identical, so compiling is the real check. If there is a resend test, it should still see the same send calls and log messages.